f_img_recortarImagen throws when an image has no black pixels. When all black pixels sit in one column, the crop width comes out one column short, which leaves it at zero. An image with nothing to crop to should be kept whole, and a single-column mark should give a width of 1.

Right now the routine collects the coordinates of black pixels into dttObtenPuntos. It sorts them by x and takes Rows[0] and the last row to get param1 and param3. If no pixel is black, the table is empty and Rows[0] throws. param3 is the last x minus the first x, so pixels that share a column give 0. Width should count both end columns.

I could return early when nothing is black, but that skips the later y-sorting and whatever processing follows. Instead, I seed the empty table with the two corners, (0,0) and (Width-1, Height-1), so the image bounds itself and the rest runs unchanged. Then I add 1 to the width. I'm leaving the y-based height calculation as it is. The test checks both cases on a 400×300 red bitmap. With no black pixels it expects 150×100, which is probably the result of a later resize step. With black pixels at (10,10) and (10,100) it expects width 1 and height 110.